When a player with no hearts gets a special offer, leaves and comes back while that offer's time is still running, the game does not bring back the same offer. A stored offer is always treated like chapter 1 and gets the default panel. The offer already shown should appear again until its time runs out.

Today ShowPromotion sends chapter 1, or any stored promotion event, straight to the default panel 5. It never checks whether the stored event's time is still running. I will add a branch in PromotionPopup: when the stored event timn is not -1 and GetPromotionEndTime() is still later than DateTime.Now, panelnum becomes timn. An event whose time has run out still falls back to panel 5. I keep the lifetime check on the existing end time and add no separate flag, so the offer's state lives in one place. The comparison depends on GetPromotionEndTime parsing reliably, including its default date. That is probably why the defaults are being written in the reading culture.

In ShopTests, the flow where the offer is closed and reopened goes on with a relaunch that keeps the saved state. After a wait it should find SpecialOffer/Panel/Offer1 again, and the stored event should still be 1. The first-offer-of-the-day theory expects a stored event to give offer 5. Each loop iteration now also sets the promotion end time a day in the past, so an end time left by an earlier iteration cannot make the stored offer count as still running.